When the game runs headless through the host, the frame loop runs as fast as the CPU allows. The network and file work the game waits on cannot keep up with it, so timed behaviour breaks. Frames should advance at Unity's real-time pace of 60 per second.

Right now the host's run loop reads a frame count from the first argument, defaulting to 3600. It starts the game in a temp "game-player" folder and calls Engine.RunFrame back to back, watching for a change of Engine.CurrentScene. Nothing spaces the frames out. Anything the game waits on, such as a download or a file write, sees far fewer wall-clock milliseconds per frame than it would under Unity. A frame-counted wait can run out before the work finishes.

I want to pace frames against a Stopwatch started before the loop, not sleep a fixed ~16 ms per frame. Sleeping a fixed amount adds up drift from Thread.Sleep overshoot and from the frame's own cost. Computing frame i's target time as i*1000/60 ms and sleeping only when the loop is ahead lets it catch up after a slow frame. It never sleeps a negative amount. The multiply is done in long to avoid overflow on long runs. I need System.Diagnostics for Stopwatch, and that brings in its own Debug, so I alias Debug to UnityEngine.Debug to keep the existing log calls resolving. A test should check that a run of N frames takes about N/60 seconds.